The burger factor game's test checks only the box labels, the lives and the answers. It never checks that ingredients actually get dealt onto the tray, or that the run finishes without exceptions. A setup that silently breaks dealing would still pass. The test should confirm the right number of ingredient pieces appear and that no engine exceptions occur during the play-through.

In the scene setup for GameManager_P300_AL, each burgerIngredientRefList entry is a bare child GameObject. When the game deals ingredients it probably clones these references and reads a sprite and an offset point from them. With neither component present, dealing likely throws partway and leaves ingredientObjectList short. The test can't tell, because it only checks labels, lives and answers. So I'll give each ingredient reference a UI2DSprite and an OffsetPoint in the scene builder, and update the comment to say each ingredient is a sprite with its offset.

In the test, after the correct serve of 3 on the "3 9" round, I'll assert the ingredient list has 1 + 3 + 3 entries. The game deals 3 / 3 pieces of one ingredient and 9 / 3 of the other over the whole tray, then tops each of the three burgers. I'll write the count as that sum so the arithmetic stays readable. At the end of the test I'll assert EngineLoop.ExceptionCount is 0, so that any exception swallowed by the loop fails the test rather than passing unnoticed.